If an upload is running and the user presses Cancel but then answers "No" to the confirmation, the chosen cover image and its path are cleared anyway, so the order carries on without its cover. Cancel should clear the cover only when the cancellation is confirmed. The routine that records an order's server type (cloud or lab) is also needed by other upload code in the project.

In btnCancel_Click the first thing done is to set Common.CoverImagePath to "" and imgCoverImage.Image to null. Only after that does the handler start result as DialogResult.Yes and, if backgroundWorker1 is busy, ask the user. If the user declines, nothing is cancelled, but the cover is already gone. I'll move those two resets inside the result == DialogResult.Yes branch, next to the deletes from ImageUploaded and ImageUploadedEbook and the Uploads remarks update. When the worker isn't busy, result stays Yes, so the cover is still cleared as before. A test should press Cancel during a busy upload, answer No, and check that the cover path and image are unchanged. It should then answer Yes and check that both are cleared and the order's rows are removed.

UpdateOrderServerType is private today. I'll make it internal so other classes in the assembly can call it, probably the background upload code. I'll keep it off the public surface. While here, the writeImageNameInDb region builds a DirectoryInfo from fn into folder before the row loop, and that variable looks unused. I need to confirm nothing later in the method reads it before deleting it.